The FileRename helper names its parameters o and n, so anyone calling it or reading its docs has to guess which argument is the source and which is the target. The parameters should have self-describing names, with behaviour left exactly as it is.

FileRename in WCClient.Code.Common takes two strings, o and n. Only the Chinese XML doc comments say that o is the original file name and n the new one. The method checks System.IO.File.Exists on the first argument, wraps it in a FileInfo and calls MoveTo with the second. It returns true only when the move succeeds. The existing comment notes that MoveTo throws when the target already exists. When the source is missing it returns false. The one-letter names are what makes call sites and IntelliSense hard to read.

I'm renaming the parameters to oldName and newName and updating the param tags to match, with the descriptions unchanged. The body only swaps identifiers, so the Exists check, the MoveTo call and the false-on-failure result stay the same. One risk is a caller using named arguments such as o: or n:, which would stop compiling. That probably doesn't happen, but it needs a search. No new test is needed beyond existing rename behaviour.